Each time the Tooltip control shows or refreshes its tooltip text with a command set, it attaches another tap handler to the tooltip label. After a few refreshes, one tap runs the bound command several times. A tap should run the command exactly once, however often the tooltip updates.

The update path in the Tooltip control sets the FormattedText on tooltipLabel and duplicateLabel. Then, when command is not blank, it builds a new TapGestureRecognizer, binds CommandProperty to the command path, and adds it to tooltipLabel.GestureRecognizers. Nothing ever removes the recognizers from earlier runs. Each refresh adds one more, so one tap fires the command once per recognizer ever added. The label also keeps a stale recognizer after the command is cleared.

I'll keep a reference to the recognizer this control adds in a nullable field. Before the command check, I remove that recognizer if it exists and set the field to null, and I store the new one after adding it. I prefer this to clearing the whole GestureRecognizers collection, because that would also remove any recognizers attached elsewhere, such as in the XAML. I also prefer it to reusing one recognizer and rebinding it, because removing and re-adding covers the blank-command case more simply. A test should refresh several times with a command and check that a tap fires it once. It should also check that after a refresh with a blank command, a tap fires nothing.